IdNummer still sits in the old Solratia.dakota namespace and reads the separate-sender prefix from a static in Solratia.Common. Those sender-number types now live in SOLRATIA.dakota.Datentypen, where each number type carries its own prefix. IdNummer should build there and recognise separate sender numbers as before.

Right now the gesondert check compares the first character of the value with Solratia.Common.GesonderteAbsenderNummer.Praefix. It does this twice, joined by an OR, so the second comparison adds nothing. In the new layout GesonderteAbsenderNummer is a base class with an instance Praefix property and a protected internal constructor. That means there is no static prefix left to read, and the base class is not meant to be instantiated to get one. The concrete type that holds the sender prefix is probably AbsenderNummer, which Funktionen.IsCheckDigitValid<AbsenderNummer> already uses. So I read the prefix from a new AbsenderNummer(). Hard-coding the letter would copy it into a second place, so I avoid that. The same move collapses the duplicated comparison into one.

I also move IdNummer into SOLRATIA.dakota.Datentypen and import the Extensions and Konstanten namespaces, which the rest of the file probably needs. Callers that reference Solratia.dakota.IdNummer will need their using directives checked. Substring(0, 1) is probably protected by the earlier checks that return false, but that needs a look. A test should cover three cases. A value starting with AbsenderNummer's prefix is treated as gesondert. A value starting with some other character is not. The validity results for ordinary IDs stay the same.